The controller that submits the suggested reflections no longer builds. UserReflection's constructor and AppData.SumbitReflections now take different parameter names. The submission needs to compile again against those signatures and still send the reflections as non-action ones, so users can finish this step.

Right now each suggested item becomes a UserReflection built with a named microStepId argument. Its parent is the step's first module's reflection at the running index. The batch then goes to AppData.SumbitReflections with isMandatoty: true and reflections:. Those parameter names no longer match. The constructor now takes groupId, and the submit method takes isAction and userReflections. Because the calls use named arguments, the build fails.

I'm renaming the arguments rather than switching to positional ones, so the intent stays readable. I'm passing groupId: null, since these reflections belong to no group, just as microStepId was null before. Mapping "mandatory" to isAction: false is an inference on my part, and I still need to check what isAction means inside SumbitReflections. The early return on error, which leaves the button disabled, stays as it is. A test should confirm the submitted reflections carry the right parentId, title and content, and that they go through as non-action reflections.